The sync client no longer builds for multimarca stores. The product-container multimarca sync is now defined in two places, and the generic sync-entity upsert still relies on the old DTO-apply routine. A store that carries products from several brands also has no way to pull product images. Head office sends images keyed by its own product ids, and the plain POS image sync stores them against products the store may not have. I want the project to compile again, with a single multimarca product-container sync. Multimarca stores should also receive images attached to their own local products, so that product icons stay correct.

This partial class holds a SyncInProductContainersMultimarca that reads the local ProductContainers watermark for the allowed store ids, pulls containers newer than it, drops detail lines without a style id and upserts the rest. Another part of the class now renames its SyncInProductContainers to that same name, and its version advances the timestamp only after every write succeeds. Two members with one name in one partial class will not compile. The fix is to delete this older copy and keep the other one. Its error logging to WriteApplicationLogAsync goes away with it.

The generic sync-entity loop currently calls ApplyDto with isNewVersion false, setInternalIDNull false and overwriteValues true. Those flags come down to a straight overwrite of the entity from the DTO. I will write that directly: _mapper.Map(dto, entity) followed by NormalizeEmptyByteArrays(entity). That keeps empty byte arrays from being written as they arrive, and it stops this path from depending on ApplyDto's option handling. I still need to check that NormalizeEmptyByteArrays exists with a signature that accepts any entity. The new-versus-existing branch stays the same: new entities are added and existing ones updated.

I also want a small loader that takes a set of key values and returns the existing rows keyed by those values. Keys with no row are left out, so callers can tell insert from update. It calls FindAsync once per key, so rows already tracked by the context are served without a query. It passes each key as a single value, so it only fits entities with a single-column primary key. Composite keys would need GetPkValues-style arrays instead. I will leave that limit out of the doc comment instead of generalising now.

For images, SyncInProductImagesPOS already has the right outline: watermark on ProductImages.ModifyTime, GetBigDtos, then batched upserts, icon refresh and deletion of images head office no longer has. The multimarca problem is that ProductId in the DTO is head office's id. I considered mapping ids inside UpsertDtos, but that would push a multimarca rule into shared code. A separate method is cleaner: resolve all incoming product ids in one call to GetProductIdMapAsync, rewrite each DTO's ProductId to the local id, and keep only those. Doing the lookup in bulk avoids one query per image.

Edge cases: a DTO with a null ProductId, or one not in the map, is skipped with a warning naming the product and image ids rather than failing the run. The lookup trims the id, so padded ids from head office still match. Batches reuse productImagesBatchSize and identity insert as in the POS variant. Icons are refreshed only for the mapped local product ids. Exceptions are logged and swallowed, as in the existing image sync.

Other parts move with this. Calls to UpsertDtos and InsertDtosWithExportData need explicit type arguments, WriteApplicationLogAsync gets a default isOk, and the HQR movement sync takes its multimarca name. The new entry point and operation catalog must route to the right methods, and that wiring still needs a look. Tests should pin down three things. An image whose product is unknown locally is skipped and never written. A mapped image is stored under the local product id. An existing sync entity is overwritten by the mapper while a new one is added.